The paperless enrollment flow in the shared client no longer compiles. For household policies, both the confirm step and the enroll step call the household service with argument names it apparently no longer accepts. The declared response type, written as `Models.BusinessEntity.GenericResponse`, also no longer resolves from this namespace. Household customers therefore cannot go paperless through this feature. The feature should build again, and household confirm and enroll should send the same values as before. That means the fixed "GoPaperless", "Verified" and "Insured" strings, the current date, and the email address, including the fallback read from the session.

Today the enroll feature declares its result as `Models.BusinessEntity.GenericResponse`, a partial name that depends on how `Models` resolves from inside `SyleVel.LorsaRio.Shared.Client.Features.Paperless.Enroll`. Other parts of the same cleanup add aliases and drop stale usings around `Models.BusinessEntity` namespaces, so the short form is probably now ambiguous or points at the wrong `Models`. I will write the full `SyleVel.LorsaRio.Models.BusinessEntity.GenericResponse` in both places. That settles it without adding a using that could collide with other types in the file.

The household calls use named arguments: `employeenumber`, `source` and `paperlessEnrollment` for confirm, and `isTransfer`, `isPaperless`, `addpaymentmethod`, `enrollmentDate`, `relationship` and `email` for enroll. The household service contract probably now names its parameters after the fields it sends. I will keep named arguments rather than switch to positional ones, because the enroll call has several adjacent `bool` parameters. If the order changed, positional calls would compile but send wrong values. For confirm, "GoPaperless" goes to `itemType` and "Verified" goes to `updateStatus`. For enroll, the three `true` flags become `allowMarketingEmails`, `isESignatureSelected` and `isGoPaperlessSelected`. `DateTime.Now` becomes `goPaperlessConsentDate`, "Insured" becomes `loginType`, and the resolved address goes to `insEmail`. `employeeNumber`, `policyId` and `userName` carry the same values as before. Every value stays as it was; only the names they bind to change. I still need to check the service signature to confirm that each flag's meaning matches where I put it, because all three are simply `true`.

The non-household branches are left alone. A test should pin down the household path. Confirm should receive "GoPaperless" and "Verified" with the user's employee number and policy id. Enroll should receive "Insured" and the email from `RequestModel`, or the "PaperlessEmailAddressUpdatedValue" session value when the model's email is empty.